Checkpoint reach logging in analytics is wrong. When a checkpoint already carries its own analytics component, touching it logs that component's data instead of the "Reach >> Check Point" entry. Whether the reach is logged only once depends on how many analytics components the checkpoint started with. Each checkpoint should log its reach exactly once, on the first touch, with the correct text, and leave any existing analytics data alone.

Both touch handlers in the checkpoint script follow the same pattern. They fetch every SceneAnalytics component on the object, and if there are at most one, they add a new component and set its logData to the reach text. Then they call setLog on whatever GetComponent<SceneAnalytics>() returns. That returns the first component, so a checkpoint with a pre-existing component logs that component's data, and the new reach entry is never sent. The `Length<=1` guard is also unreliable. With one component already present, the second touch sees two and stops. With none present, the second touch still sees only one, so it adds and logs again.

I'll key the guard on what actually matters: whether some component already holds this checkpoint's reach text. Array.Exists over CPanalytics can test that directly. Then I'll call setLog on the component I just created. Counting components can't tell a pre-existing component apart from my own, so I'm dropping the count. I'm keeping the `name[12]` indexing as it is, and it still needs names long enough. A test should touch a checkpoint twice, both with and without a prior SceneAnalytics component. It should expect exactly one reach log with the right text and no log of the prior component's data.